A bot that is already running can be started a second time, and it can be deleted while it is still running. Starting it again should show a message that it is already running. Deleting it while active should show a warning to stop it first. Without these guards, duplicate runs or orphaned running bots can occur.

Today the start handler checks only the real-mode portfolio login through `cxPortfolio.CheckLogin` before it subscribes `LogEkle` to `RobotLogServisi.YeniLogEklendi` and goes on to launch. Nothing checks whether `_botTasks` already holds an entry for `bot.Ad`. A second start probably collides with or overwrites the existing task entry, and the log handler subscription is reset again. The delete handler takes the selected row's `Ad` and asks for confirmation, and it never looks at whether that bot has a live task. So a bot can be removed from the list while its task keeps trading.

I'll use `_botTasks.ContainsKey` as the single source of truth for "running". In the start path, the check goes before the login check and before any event wiring, so nothing is touched on a duplicate start. In the delete path it runs before the confirmation dialog and returns early with a warning icon. A null `ad` skips the new guard and falls through to the existing confirmation as before. I'd rather refuse than auto-stop on delete, because stopping may need cleanup the user should control. Tests should pin down that a second start leaves the task count unchanged and that deleting an active bot leaves it in place. Whether stop removes the entry from `_botTasks` still needs a look, because otherwise a stopped bot could never be restarted or deleted.